When a user enters an estimated age, for example 50 Years, on a death certificate and saves, the value is never stored. Reopening the database shows the estimated age unchanged or empty. Saving should persist the entered estimated age in its standard duration form, such as P50Y.

The save path checks that EstimatedAgeValue is non-negative and EstimatedAgeType is non-empty. It then compares them with the value and type parsed from dcf.EstimatedAge and, if either differs, calls Utils.DurationToStandard. That call's result is thrown away, so nothing is ever written to the entity. The fix is to assign the result to dcf.EstimatedAge. A second gap is that a certificate with no stored age goes through the parsing helpers with an empty string. I don't want to depend on what those return for empty input, since a return value that happens to match could skip the conversion. So I treat an empty or null stored age as "differs" and convert straight away.

The negative-value and empty-type guard stays as it is. The test should set 50 and "Years" on the form and call Save. It should then reopen the database from disk and check that EstimatedAge is "P50Y", together with the existing cause-code and Edited checks.